The promotion tests hardcode the store product IDs for the all-in-one package and its discounted variant as literal strings. If the game data changes those IDs, the tests quietly check the wrong products. The tests should take the IDs from the game data instead.

PromotionTests currently defines Package1 as the literal "dorvivex.jekyllandhyde.package1" and Dc as that string with "dc" appended. The promotion itself is configured in the game data as Promotion_AllInOnePackage, which carries a comparison store product ID and a promotion store product ID. The tests assume those match the literals. That only holds until someone edits the data, and then the tests drift away from what the game actually sells.

I'll make Package1 and Dc static properties that build a GDEGame_PromotionData for GDEItemKeys.Game_Promotion_Promotion_AllInOnePackage. Package1 returns comparisonStoreProductID and Dc returns promotionStoreProductID. Deriving Dc by suffixing Package1 would keep the hidden naming assumption, so I'm not doing that. The store tests are getting the same kind of treatment through GDEGame_StoreProductData. Because these are properties, the data is read at access time rather than at type load, so it probably needs to be initialised before the first access. I should check that. The existing tests should then pass unchanged, and they should keep passing against whatever IDs the data holds.